In the SonyDB code, several local names and parameters are unclear or misspelled. Examples are the `ChankData` parameter on `Add` and the `bib` buffer in the frame parser, plus similar names elsewhere. They make the parsing and export code harder to read and maintain. I want them given descriptive, correctly spelled names, with behaviour left exactly as it is.

In this file, `Add(Chunk ChankData)` only forwards its argument to `AL.Add`, so the misspelled parameter name is cosmetic. It is still visible to any caller that uses a named argument. The parse loop allocates a buffer of `SizeByDataType()` bytes and copies from `RAWData` starting at `16 + j + size * i`. It then appends the buffer to `AL`, but the buffer is called `bib`, which tells the reader nothing. I rename these to `ChunkData` and `entry`. The same cleanup goes into the sibling files. `temp` becomes `target` in `ExportTo`, and `str`, `str2` and `b2` become `albums`, `album` and `found` in `GetAlbumList`.

I am deliberately not reworking the logic, for example replacing the manual copy loop with `Array.Copy` or the album search with `Contains`. Doing that would mix a behaviour change into what should be a pure rename. The one risk is callers that pass `ChankData:` by name, so I still need to search for that. A test only needs to confirm that parsed entries, the exported bytes and the sorted album list stay identical.